Saving the personal settings encrypts the connection's password only while the settings are serialized. If the settings file cannot be written, the live connection object keeps the encrypted password, and later use of that connection sees ciphertext. Whether or not the save succeeds, the in-memory password should stay plain.

Right now SaveSettings encrypts objConInfo.DBPassword with objCryptographer and builds strJson through GetJsonSettings. It then calls File.WriteAllText, and only after that does it decrypt the password back, inside the block that checks for a SharePoint connection type. If WriteAllText throws, for example because a folder sits where the settings file should be, the decrypt step never runs. The object stays encrypted, and it is probably the same object as TCStatic.objTCConInfo. The comment above the encryption already admits this.

The JSON string is complete once GetJsonSettings returns, so the encrypted value is already in strJson. I can restore the plain password before writing and then write the file last. That is simpler than a try/finally and has the same effect. The callback file written afterwards stays as it is. I'll update the comment to match. A test should replace the settings path with a directory, point objPersonalSettings.objConInfo at TCStatic.objTCConInfo, call SaveSettings, remove the directory, and assert the password is still "pw". SaveSettings probably catches the write error itself, and that needs a check.